The fishing human-activity model class has local variables with meaningless names like num, num2, array, tuple and interpolatedCellD. They hold quite different things: a running total of buyers' next-deal cash, the total food mass of the first three layers, the step length in days, the total catch, and cell data buffers. That makes the seller share logic and the demand and catch bookkeeping hard to read and review. Rename these locals to descriptive names that follow the class's prefix convention, with no change in behaviour.

This class reuses the name num for unrelated quantities in almost every method. In FishSellerReceive it is the running sum of the next-deal cash each buyer sends, seeded with 1E-08 so the later division stays finite. In FishSellerSend it is the food mass summed over layers 0 to 2, used for the 0.001 cap on feed capability. In the McInitialInfo branch and in Calculate it is the step length in days, m_csDltTime.GetTime() / 86400.0. Calculate also has num2 for the total catch, and several methods hold a cell buffer named array or interpolatedCellD. CheckReceiveDataConnection keeps the base result in num and the fish pattern pair in tuple. The comments already explain the formulas, but the variable names undercut them.

The fix is purely a rename. I'll follow the Hungarian-style prefixes used in the fields (m_dNextDealingChash, m_csRcvDmyBuyFishCnnct): bRet for the base result, csFishPatterns for the tuple, dTotalNextCash for the seller's sum, dTotalFoodMass for the cap basis, dStepDays for the step in days in both places, dTotalCatch for the caught total, and csCellData for every cell buffer. Each buffer is local to its own loop body, so one shared name causes no clash.

I'm not going to touch the logic, even where it looks questionable. The comments note that a zero m_dNowUnitCost yields infinity and that the seeded total makes the shares sum to just under 1. Changing either would alter numeric results, and this is meant to be a readability change. I'm also not extracting helpers for the repeated step-days calculation or the three data[0..2] assignments. That would widen the review surface when the goal is only clearer names. Field names with the existing "Chash" spelling stay as they are, because they are probably referenced elsewhere.

The edge cases I need to protect are the ones where a rename could quietly change a reference. In FishSellerReceive, dTotalNextCash has to be the divisor in the second loop, not m_dNextDealingChash, which accumulates the same values but also carries whatever was there before. In FishSellerSend, both the comparison and the capped assignment must use dTotalFoodMass. In Calculate, dTotalCatch must be subtracted from both m_TotalReqFishMass and the cash expression.

Nothing outside this class should need edits, because only locals change and the method signatures stay the same. Overrides of the virtual FishSellerReceive and FishSellerSend in subclasses don't see these locals.

A test should pin the behaviour to what it was before. Given fixed buyer cash inputs, the send ratios should equal each buyer's next cash divided by the sum plus 1E-08. The capped feed capability should be 0.001 times the layer 0 to 2 food mass when that is smaller. The required fish mass and next-deal cash after Calculate should match for a known step length and eaten mass. Running these before and after the rename and comparing the values is enough.